The gadget code has misspelled and unclear names: a life-tips helper called "Parase", a province property spelled "ProviceCode", and vague locals such as "arryresu", "strtody" and "today". These make the code hard to read and search. Spell everything correctly and use descriptive names, with no change in behaviour.

In this file the life-tips entry point calls the private helper ParaseLifeTips three times, once each for the "life_top", "life_row" and "life_bottom" class markers, and appends the matches to one list. The helper's name is a typo for "Parse". It is private, so renaming it only touches the declaration and these three calls. Grouping and page order stay as they are. In the same pass I am fixing related typos elsewhere. ProviceCode on Province and City becomes ProvinceCode, and that property is public, so every reader and writer has to follow. That includes the province combo box population and the lookup methods. Their parameters become camelCase provinceCode.

I am renaming only, not restructuring. The weather and city parsing still throws on short arrays, and I leave that exactly as it is. Tests should pin down that the life-tip order and count are unchanged. It is probably worth a compile-level check for any leftover ProviceCode references, including ones reached through reflection or data binding by name.